In the personal offers UI, the strike-through line across the old ("was") price sits off-centre: it does not line up with the price text it crosses. It should be centred on the text, so the crossed-out price reads clearly and looks deliberate.

The cross line is sized to textWidth + 2 pixels wide. It is then positioned at the amount's X plus half of amount.TextRenderer.Size.Width. Its origin, though, is set to half of amount.TextRenderer.Size.Width, not half of its own width. Those two widths can differ: textWidth is probably the measured width of the glyphs, while the renderer's Size is probably the whole text box. When they differ, the sprite's pivot is not at its own centre, and the line shifts sideways relative to the text.

Setting the origin from textWidth / 2 ties the pivot to the sprite's real width, apart from the 2 extra pixels, so the line centres on the point the position already targets. I leave the position alone because it already aims at the middle of the amount's box. A test should check that the line's horizontal centre matches the text's centre when the measured width is smaller than the renderer box.